The test helper that builds sample .kpr formation bytes takes a basic formation name and a player count. Every caller passes the same values, "4_4_2" and 10. The helper also hard-codes the second name as "4_4_1" and always writes 10 players' data, whatever count it is given. That makes the parameters misleading. Simplify it so only the tail length varies, and document what the fixture contains.

Today Kpr.Bytes(basicName, nPlayers, tailBytes) writes basicName plus a fixed "4_4_1" as the two 12-byte name fields. It writes nPlayers into the header byte after 7, 2, 5, but its loops always emit 10 entries. A caller passing anything other than 10 would get a file whose count byte disagrees with its body, so the parameter only seems to be free. Every call site I know of passes "4_4_2" and 10. I could make the loops honour nPlayers. Nothing needs a variable count, though, and the position-offset arithmetic in the tests (38 + player*128 …) is probably written for this exact layout. Fixing both values and stating them in a summary comment is the honest choice.

The change is to drop the two parameters, hard-code "4_4_2" and 10, and update every caller. That covers the loader tests, Kpr.Write, and the folder-setup code that seeds the three .kpr files. The tests keep what they check, since the bytes produced are identical: NamesArePaddedToTwelve still expects "4_4_2" padded, and ShortTailIsKeptAsRead still round-trips a 7-byte tail.